In BossTurret's aiming code, the random aim-error angle is held in a local called `devDot`. The name suggests a dot product, but the value is an angle: degrees first, then radians once it is scaled by pi/180. Readers who follow the two-plane rotation of `visualBulletEnd` get misled. The same unclear name is used in the matching boss weapon code. I want the variable renamed so it says what it holds, with aiming behaviour left exactly as it is.

Right now BossTurret draws a random value in -1 to 1 and passes it through `bossController.shootCurve` to get `shootPercent`. It scales that by `shootErrorAngle` to get degrees, then multiplies by 0.01745329f to convert to radians. The result goes to Cos and Sin twice: first to rotate `visualBulletEnd` in the x-y plane, then in the z-x plane. The math is fine. The trouble is only that `devDot` is a misleading name for an angle.

I'll rename it `errorAngleRad`. For a moment, between the multiply by `shootErrorAngle` and the pi/180 scaling, it holds degrees. The "Rad" suffix describes the value it is used as, and the existing comment already explains the conversion, so I'm keeping one variable. I could split it into separate degree and radian locals, but that would add noise to a purely naming change. I'm not touching the math, the 0.01745329f constant, or the rotation order.

BossWeaponController has the same rotation code. Its comment points back to BossTurret and names the variable, so that comment has to change too. I'm also using this pass to clear up other vague names elsewhere, such as `things`, `x` and the `m_testValue`/`m_temptestValue` fields. Since behaviour should be identical, the useful test is that, given a fixed random value and curve, `visualBulletEnd` comes out the same before and after the rename.